Boolean evaluation of offline guide search queries gives wrong answers. A group is cut at the first closing bracket. A group at the start of the expression has its opening bracket skipped, and a group at the very start, or one that is never closed, does not count at all. A minus before a group only sometimes takes effect. Plain chains of & and | can come out differently from any consistent rule. The evaluation should follow one clear rule: strictly left to right with no precedence, nested brackets, and negation of any operand. An empty expression should still fail. Guide search results depend on this.

Today evalExpression keeps several flags and a running mainResult and applies different ad hoc rules to T and F. If the first character is '(' it is simply skipped, so a leading group is flattened into the outer expression and its ')' is ignored. Any other '(' gathers characters up to the first ')' and evaluates them recursively. The inner result is used only when a ')' was found, and it is combined only when an & or | is pending. So a group that is the first operand has its result dropped, and an unclosed group is thrown away. The | branch also drops the | and leaves & pending when & was pending and mainResult is false. The outcome of a chain depends on that history, not on one rule.

That matters because getMatch turns every query into a string of T, F, &, |, -, ( and ) and hands it straight to this method. Any flaw here decides which guide pages the new Search in OfflineSearchApi lists.

I want a single rule that is easy to state and test. The first operand sets the result, and each following & or | combines the result so far with the next operand, strictly left to right. An operand is T, F or a bracketed group, and a '-' before it negates it. Rather than patch each branch, I reduce the operator characters to setting flags and continuing. T, F and a finished group all produce thisResult, and then one shared tail applies prohibited, then either sets mainResult (when done is still false) or combines it with the pending and/or. That tail then clears the flags. The done flag separates the first operand from the rest, so I probably need to check its initial value before relying on it. I considered adding precedence of & over |. The old code never had it, though, and a left-to-right rule keeps the method small, so I document that choice in a comment above the method.

For brackets I track depth, so nested groups reach the matching ')'. If none is found, the group runs to the end of the text. After a group j jumps to k, and the loop increment steps past the ')'. Stray ')' characters, and anything else unexpected, are skipped. The leading-'(' skip goes away, because a group at the start is now an ordinary operand. I use StringImpl.charAt throughout.

Edge cases: an empty expression must still fail as it always has, by reading its first character. I keep that read before the loop so it raises java.lang.StringIndexOutOfBoundsException. Empty brackets give an empty inner expression and so fail the same way. This matters because getMatch no longer guards against empty queries or null input, and OfflineSearchApi documents that a malformed query fails with the parser's exception. Operators with no following operand just leave mainResult as it was.

A test should pin down that "T&F|T" is true and "F|T&F" is false, which shows there is no precedence. It should cover "-(T&F)" true, "(F)|T" true with a leading group, "(T|(F&T))&F" false with nesting, and "(T" true for an unclosed group. It should check "T&-F" true, and that "" and "()" both throw StringIndexOutOfBoundsException. A few getMatch cases through real text would confirm the combined behaviour.